The license server bootstrapper ends its install on the wrong signal. If planning fails, Apply never runs, so the waiting operation is never released and a quiet install can hang with no failure code. If MSI reports an error message during apply, the wait is released early and the result may still be empty. Installs should end once, with the real outcome, in both cases.

The waiting PerformOperation is released by SignalActionCompletetion. Today the MSI message handler calls it on FatalExit and Error messages, before ApplyComplete has set _result. The AutoResetEvent then stays set, and ApplyComplete's later Set is left pending for the next wait. On the other side, PlanComplete with a negative status skips Apply and stores the status only on LicenseServerBAModel.Result. Nothing releases the wait, because the release was expected to come from ApplyComplete, which never follows a failed plan. I could keep the early signal and try to fill _result in the message handler, but an error message during apply does not mean apply has finished. So the MSI message case only logs. The failed-plan branch does what ApplyComplete would: when _result is still None, it calls SetResultToMSIExecCode(e.Status), stores _installStatus, and then signals.

Tests go through the test installer. A "-planstatus 80070643" run has to finish within two minutes, checked with Task.WhenAny against a delay, and return 111, which is InstallFailure. An "-msierror" run has to exit 0 with the LicenseServer package installed, so it shows the process waited for the real apply result. The test harness probably needs support for these switches, and that still needs a look.